The series-route lookup hands back its "is series" flag through a by-reference argument, so every caller has to set up the flag first, even though the lookup always overwrites it. The method that registers a RouteChain's routes into the PCB data is also named differently from call site to call site. Callers should have one clear contract and one consistent name, so that move and resize code reads the same everywhere.

Today `GetSeriesRoute` takes its flag as `ref`. In this command the two callers pass `seriesFlag` and only use it as a result: the first for the first of two routes, the second for each route in the loop that builds `MoveObjectCommand.RouteChain` objects. They never feed an input value in. I'm changing the parameter to `out` so the compiler enforces that the method assigns the flag and callers don't need to pre-initialise it. That needs a look inside `GetSeriesRoute` itself. If any path there reads the incoming value, or returns without setting it, `out` won't compile until that is fixed.

At the same time the chain method that adds routes to the PCB data is unified as `RegisterRoutes`. Here it replaces `ApplyMove`, and elsewhere it replaces `AddNormalRouteCommand`. Every call site across the DetailCommand classes has to switch, including the ones using `isEnd` and `isSeries`. A test should pin down that a move or resize on a series of routes registers the same routes as before. It should also check that the flag value comes out unchanged for both series and non-series input.